When a user picks "終了" (exit) in a modal dialog such as the progress dialog, the tool should close completely. Under Mono today, an exit requested from inside a modal dialog does not end the main window's message loop, so the program keeps running.

Today MainForm_FormClosing only writes the setting log through navigator.FormClosing_SettingLogWrite. When Application.Exit is called while a modal dialog shown over MainForm is open, Mono apparently does not end the main form's message loop, and Application.Run(form) never returns. My plan is to intercept the close in the main form when CloseReason is ApplicationExitCall and Application.OpenForms has more than one entry. In that case I cancel the close, close every other open form, and then close the main form a moment later from a WinForms Timer set to 100 ms. The timer lets the dialog's nested loop unwind before the main form closes. I copy OpenForms into a List before looping, because closing forms changes that collection while I iterate over it.

The timer has to be declared in the designer file together with a components container. Its Tick handler stops the timer and then calls Close. The log write still runs on the second pass, because that close comes from Close rather than Application.Exit, so CloseReason is not ApplicationExitCall and the intercept branch does not fire again. The test should open a CommonDialog modally from the main form, call Application.Exit when the dialog is Shown, and assert that Application.Run returns with the form disposed. Separately, the test helper StandInSensor deletes the firmware data folder that holds the leftover unzipped files before publishing, so an old extraction cannot leak into later runs.